When a text control has a black background, its text comes out invisible instead of white. Separately, if the chosen font has no en-US family name, the font name gets wiped. Both bugs break exported text rendering, and both should be fixed.

When textInfo.blackBackground is true, the code sets bgColor to opaque black "#FF000000" with bgAlpha 1. But it sets textColor to "#00FFFFFF", which is white with a zero alpha byte. So the text is fully transparent and cannot be seen on the black background. The intent is clearly opaque white, so the alpha byte has to be FF, giving "#FFFFFFFF". The default bgColor of "#00FFFFFF" is meant to be transparent and stays as it is.

For the font, the code builds a FontFamily from textInfo.fontName and calls FamilyNames.TryGetValue for en-US. It then assigns the out value to fontName without checking the return value. If the family has no en-US entry, GetFontFamilyName is null and fontName is lost. I want to assign only when TryGetValue succeeds. That way fontName keeps whatever value it had before, probably the original name. I still need to check where fontName is first set, to confirm a sensible fallback exists. A test should pin down white opaque text on black backgrounds, and a font without an en-US name keeping a non-null fontName.